The grouping-variable code still gets the missing-value sentinel from the old message library (PMSG.dbGetZenraraMissingValue) and keeps using directives for Zenrara namespaces it no longer needs. It should take the sentinel from the data-file layer, so grouping no longer depends on that library.

Today, the two routines in this file that work on the grouping variable of gi.ObservedVariablesB1 call PMSG.dbGetZenraraMissingValue to get the missing-value sentinel. One routine sets gi.GroupingVariableName. The other switches ADRAW.Dbfile.Cursor to Wait while it reads the values. Another file compares GroupingValueNumeric against the same PMSG call to show the localized "missing" word, so that file moves too. If it stayed on PMSG while these moved, the two could disagree. I am pointing all three call sites at LD.CDbfile.GetZenraraMissingValue, because the data-file layer is where the value belongs, and I am not keeping a wrapper around PMSG.

With LibraryPmsg gone, and the AdoG, Builders, EngineU and FebU namespaces apparently unused, I am dropping their using directives. The build will confirm nothing still needs them. A test should check that a numeric grouping value equal to the sentinel is still treated as missing, and that the returned value matches what PMSG gave before.